Tests that depend on generated certificates fail intermittently on Mono. Now and then the private key of a freshly generated test certificate is lost when Mono loads it, whether from the machine store or from an exported .pfx, and the test that uses it breaks. The certificate helper should only hand back certificates whose private key Mono keeps intact, so these tests stop flaking.

Make currently shells out to openssl once to create a self-signed RSA 2048 certificate and key, wraps them into a password-protected .pfx with the legacy option, writes a DER .cer, and returns the .pfx path. Nothing checks whether the key is one Mono can keep. The cause seems to be keys whose private exponent D comes out shorter than the modulus, which OpenSSL 3 produces for roughly one key in twenty. Mono then drops the private key, both in the machine store and in an exported .pfx. The tests only fail when such a key happens to come up, so they look random.

Working around that inside Mono or in every consumer is not practical. I prefer to regenerate until the key has the shape Mono handles. In a loop I run the same two openssl steps, load the .pfx with X509KeyStorageFlags.Exportable, cast PrivateKey to RSA and export its parameters. I retry while D[0] is zero or D is shorter than Modulus, which catches both a padded short exponent and an unpadded one. The .cer step stays after the loop, so it is made from the certificate that is kept. Each retry overwrites the same files. A test should create many certificates and assert that each loads with a full-length D and can still do a private-key operation after a store round-trip.